Some weak-action types expose public members that nothing uses. WeakAction<T>, WeakFunc<TResult> and WeakDelegate each have an IsAlive property, and ObservableCollectionEx<T> has a constructor that takes items. Remove this unused surface so the library's public API is smaller and easier to maintain.

WeakDelegate holds the handler's MethodInfo and a WeakReference to its target. Its IsAlive returns true when the target is null, as for a static method, or when the weak reference is still alive. WeakAction<T> and WeakFunc<TResult> each just forward IsAlive to their inner WeakDelegate. Callers never need to query liveness, because Invoke already reports success through its bool return. WeakFunc<TResult>.Execute uses that result and returns default when the call fails. So the property is redundant and can go from all three types. Execute and Invoke keep their current behaviour.

Before deleting anything I still need to search the solution for IsAlive callers and for callers of the IEnumerable constructor, since those are public. Dropping ObservableCollectionEx<T>'s item-taking constructor also drops its explicit parameterless one. That is fine, because the compiler supplies a default constructor. The System.Collections.Generic using then becomes unused. Tests should confirm that Execute still returns default once the target has been collected, and that static-method delegates still run.